Test kiosks share the MMApplication singleton, so media path state set by one test leaks into the next. In that case JsonPath resolves to a previous app media's file instead of the default. Each test kiosk should start, and end, with no media selection left over. That keeps tests independent of run order.

The KioskStore test harness resets PlayerLoop, points Application.dataPath at its own directory, and on teardown nulls MMScheduleDataManager's media data and the Main DataManager, then clears singletons. MMApplication.Instance is left untouched. When a test drives the program's media change, it sets MediaId and MediaIsApp, and probably NewPath and IsCustomApp as well. Those values make JsonPath point at the app media's own file. A later KioskStore then inherits that selection, so its behaviour depends on which test ran before it.

I'll add a static helper that resets MediaId to null, MediaIsApp to false, NewPath to true and IsCustomApp to false. I'll call it both in the constructor, before dataPath is set, and in teardown alongside the other resets. Calling it on both ends guards against a test that crashed before cleanup. I'm making it public static so a test can also reset mid-run. A test should pin down that a fresh kiosk created after an app media selection uses the default JsonPath. I should still check that these four fields cover all the path state MMApplication keeps.